When a centered grid has more items than `maxPerLine`, the items are centered as if they all sat in one row, so every wrapped row is shifted off-center. Each row should be centered on the number of items it actually holds per line, so multi-row grids stay symmetric.

Today the reposition logic in UICenterGrid works out `isOdd` and `middle` from `list.Count`. That is right for a single row. Once `maxPerLine` is positive and smaller than the item count, though, the layout wraps into several rows of up to `maxPerLine` items. Each column is still offset by a `middle` based on the total count, so the rows drift sideways. For example, 8 items with a limit of 4 would be centered as if there were 8 columns. I'll compute a per-line count instead. It is `maxPerLine` when that is positive and smaller than `list.Count`, and `list.Count` otherwise. Both the parity check and the `middle` value will use it, which leaves the single-row case exactly as it is now.

Some edge cases are worth checking. When `maxPerLine` is zero there is no wrap limit. When `list.Count` equals `maxPerLine` the result is unchanged. A partial last row is still centered on the full `maxPerLine` width rather than its own count, which I'm probably leaving as is for now. A test should pin down symmetric x positions for 8 items with a limit of 4, and unchanged positions for 5 items with no limit.